When a ticket with accented text (a customer named "João", or a note like "não apimentar, pão à parte") goes to a raw printer, the end of the job is lost. Whatever follows it, such as the ESC @ reset, never reaches the printer. This happens under Mono. Both the group/kitchen send and the normal send should deliver every byte of the string, accents and any embedded NUL characters included, on Windows and under Mono alike.

Both SendStringToPrinterGrupo and SendStringToPrinter convert szString with Marshal.StringToCoTaskMemAnsi and then pass dwCount = szString.Length() to WritePrinter. That is a count of characters, not bytes. On Windows the ANSI conversion gives one byte per character, so the two agree. Under Mono the buffer is UTF-8, and each accented letter takes more than one byte. WritePrinter therefore stops short, and the tail of the job is cut off, trailing printer commands included.

I want to measure the buffer that was actually marshalled. A separate encoding calculation, such as a byte count from Encoding.Default, could disagree with what the marshaller produced. A plain strlen-style scan fails too, because ESC/POS strings can contain ChrW(0). So the helper splits szString on NUL. For each piece it walks the buffer to the next zero byte and steps past it, then drops the final terminator at the end. This relies on the encoded bytes containing zeros only where the string itself has NULs, which should hold for both ANSI and UTF-8. An empty string comes out as 0, and a trailing NUL in the string still gets counted. There is a "multibyte" alternative version further down the file. I am leaving it alone, although it probably deserves a look later. Both send functions should call the same helper.

A test should send a cashier copy with accented customer and note text to a raw printer under Mono. It should then assert that the printer receives the whole ticket followed by ESC @. That check pins down both the byte count and the embedded-command case.